Contacts imported from vCard backups come out wrong in several ways. Phone numbers of types such as Assistant lose their type and get no label, so they show up as plain default-type numbers. Nickname and website entries in the contact's note get a blank line before them, and a note that holds only such entries starts with an empty line. A card with no UID always gets ID 0 instead of being handled like any other unusable UID. Imported contacts should keep their phone types and labels, have cleanly separated notes, and get sensible IDs.

In BuildContactFromvCard the two flags are fixed: isVersion30 is true and isVersion20 is false. Every helper that takes a flag is still called with isVersion30, and that includes BuildPhoneForContact, whose parameter is named isVersion20. Inside it, cases like PhoneNumberType_enum.Assistant only set phone.Type to AndroidPhoneTypes.CustomTel and a label under "!isVersion20". Since it always gets true, those cases never run, and the number keeps AndroidPhone's default type. This is the real phone bug. The fix I want is to pass isVersion20 to the phone helper. I am not rewriting the helper's guards. The flag already describes this card correctly, so passing it makes the guarded cases run. The other helpers keep getting isVersion30. I will not change their behaviour here without checking what their own version branches do, and the top comment needs rewording to say which helper gets which flag.

The notes problem is in the nickname and website blocks. They already add "\r\n" as a separator when there is earlier text. Then the appended value itself begins with "\r\n", which doubles the break, and on an empty note it makes the text start with a blank line. I am dropping the leading CRLF from "昵称：" and "网页：" so the separator alone does the job. I am also removing the comments that described the doubled break. The ordering comment still holds, because all of these entries append to the same Note text.

For the ID, Convert.ToInt32 on a null string returns 0 and does not throw. So, assuming UID is a string, every card without a UID gets ID 0, and the catch that assigns a random ID never runs for it. That contradicts the comment above it, which says null throws. int.Parse throws on null just as it does on text or on values outside the Int32 range. Using it sends all three cases down the same random-ID path, which matches the comment. The IDs stay unstable across repeated imports, as the comment already says.

A test should check three things. First, an Assistant number comes out with the CustomTel type and its label. Second, a contact whose only note entry is a nickname has a note starting with "昵称：", and a second entry follows after exactly one CRLF. Third, a card with a null UID no longer gets ID 0, while a numeric UID still parses to that number.